A DatePicker that gets this attached behavior while it is already loaded gets no adorner or state tracking, because it never sees another Loaded event. After a picker is unloaded and loaded again, for example when a tab or template is switched, its visibility, size, enabled and ancestor-visibility tracking does not come back. Turning the behavior off also leaves some handlers attached, so the detached picker can still react. The behavior should attach cleanly whenever it is enabled, survive unload and reload, and detach completely.

At present the property-changed callback hooks Loaded and the nearest ancestor's visibility, and it relies on OnLoaded to attach the adorner and schedule Update. If the picker is already loaded when the property flips to true, that never happens. The off branch removes SizeChanged, LayoutUpdated and IsEnabledChanged and unhooks ancestor visibility. It never removes SelectedDateChanged, GotKeyboardFocus, LostKeyboardFocus, CalendarOpened, CalendarClosed, or the PART_TextBox TextChanged relay, which are probably attached somewhere in the setup path. That leaks handlers after detaching. Also, the Unloaded path probably drops the visibility, size and enabled handlers, and nothing re-adds them on the next load.

I'll call OnLoaded directly when dp.IsLoaded is already true, and have OnLoaded re-subscribe IsVisibleChanged, SizeChanged and IsEnabledChanged and re-hook ancestor visibility on every load. Each subscription is preceded by a -= so that repeated loads, or the immediate call followed by a real Loaded, never double-subscribe. HookNearestAncestorVisibility with hook: true needs a look to confirm it is idempotent in the same way. In the off branch I'll remove the state handlers and, if GetPartTextBox finds the text box, the TextChanged relay. Tests should cover: enabling on a loaded picker attaches the adorner; an unload and reload cycle still reacts to visibility changes; a second load does not double-fire Update; and after disabling, changing the date or text triggers nothing.